Opening the sensor dialog from the sensor list is fragile. If selecting or deselecting the other sensors fails before the dialog opens, the exception escapes an async void handler, the dialog never appears, and the sensors are left half-changed. The list adapter also misbehaves in two ways. It reports zero view types when the list is empty. It keeps appending views as rows are recreated instead of tracking one view per position. A failure should restore every sensor's previous state and not open the dialog, and the adapter should handle empty and re-rendered lists cleanly.

Right now the dialog-open handler awaits DeselectOtherComponents directly, and the existing comment admits that a failed select or deselect throws out of an async void handler. That throw goes unhandled and the dialog never opens. I'll catch the exception around that await, call mActivity.RelinkSensor(), and return without building the fragment transaction. RelinkSensor probably uses each SensorItem's IsPreviousSelected to put things back, so I still need to confirm that. For the relink to restore sensors correctly, the previous state has to be recorded before the loop touches anything. Otherwise sensors the walk never reached would carry stale IsPreviousSelected values. So at the top of DeselectOtherComponents I'll copy IsSelected into IsPreviousSelected for every entry in SensorList.

In the adapter, ViewTypeCount returns Count. Android requires a view type count of at least one, so an empty list breaks it. Math.Max(1, Count) fixes that. GetView always does mViewList.Add(tempView) when it inflates a view. When a position is inflated again, the list grows and indices stop lining up with positions. Assigning by index when position is less than mViewList.Count, and appending otherwise, keeps the list at one entry per position. This assumes positions are first inflated in order. If a higher position is inflated before a lower one, appending would still misalign indices, and that ordering is worth checking. I'm keeping the one-type-per-row scheme rather than reworking view recycling, which would be a bigger change.

Tests should check several things. A thrown select or deselect triggers RelinkSensor and no dialog. IsPreviousSelected matches each sensor's state from before the walk, including sensors after the failure point. ViewTypeCount is 1 for an empty list. Re-rendering a row replaces its entry in mViewList instead of growing the list.